On the white-form closing statement screen, 1ページ, opened from its tile, needs to show each expense row with the statement line's account name beside its amount. For the issue's booked journals that means 給料賃金 in the first row, 地代家賃 with 66,000 and 水道光熱費 with 22,000. There is no automated check that the name and amount line up on each row. A regression in the page would go unnoticed until a user sees mismatched or blank expense rows.

The existing tests in this class probably check the computed statement lines directly, such as 差引金額 being 800000. None of them drive the WhiteClosingItemSetting screen itself, so nothing confirms that the page's uTextExpenseAcc_N text boxes and uCurrencyExpense_N editors carry the matching name and amount per row. I want a test that goes through the UI the way the user does. It books the issue year inside ClosingPrintTests.WithDataFile, hosts the screen in a shown Form, and opens page 1. SelectPage on ClosingBase is non-public, so I reach it by reflection rather than widen its visibility just for a test. That is also closer to what clicking the tile does than poking the page form directly.

The test then looks up controls by name with Controls.Find, searching recursively, since they may sit in nested panels. It casts the amount fields to BTRAmountEditor to read Value. It should pin row 1's name (給料賃金) and rows 5 and 9 with both name and amount. That catches an off-by-one between name and amount rows as well as a missing name. Hosting in a real Form matters because the page may only populate once its handles exist. If the assertions fail, the screen's population of PageForms[1] still needs a look. No production code changes here.